The `Hotbar.PickupOrSwap` override names its item parameter `_itemEntity`, even though the parameter is an `Item`, not an entity. The name misleads readers and fits poorly with the rest of the method. Rename the parameter so it matches what it actually is, with no change to the hotbar's pickup or swap behaviour.

Right now `PickupOrSwap` takes an `Item` called `_itemEntity` and passes it through three steps. First it tries `TryAddItem`. If a slot is selected, it then tries `TestSlotAndDrop` on `selectedSlot`. Finally it loops over every slot up to `Size` and calls `TestSlotAndDrop` on each. On any success it raises `OnChanged` and returns true. The summary comment already speaks of "the item" and the out parameter is `_itemToSwap`, so the word "Entity" is the odd one out. It suggests a world object rather than the inventory data type it really is.

I'll rename it to `_item` and update the three call sites inside the method. I considered a broader cleanup, such as renaming `_itemToSwap` or adjusting `slotOutID`, but that goes beyond this need. In C# a parameter rename on an override doesn't break positional callers. Anyone passing it by name as `_itemEntity:` would break, though, so I still need to search for named-argument uses. It's also worth checking that the base `Inventory` declaration uses a consistent name. Because behaviour stays the same, a test only needs to confirm that pickup, selected-slot swap and fallback swap still return the same slot IDs and swapped items.